The AccessWin client code has collected stale using directives and inconsistent type references. Files import namespaces they never use, such as Global.DataAccess and Global.Api here. The parameter editor for the fingerprint scanner settings refers to its record type through a partial namespace prefix, Base.EditRecord. This clutter makes the code harder to read and invites ambiguous name lookups as namespaces grow. The module should import only what it needs and name types plainly, with each name resolving to one type. Runtime behaviour must not change.

The editor class currently overrides GetEditRecord, GetEditRecordFromListRecord and GetNewRecord with the return type written as Base.EditRecord, and the local variables in GetEditRecord and GetEditRecordFromListRecord use the same form. The file also imports BRILAVIO.BriroVio.Client.Global.DataAccess and BRILAVIO.BriroVio.Client.Global.Api. I don't expect either import to be used here, though I still need to check that nothing else in the file depends on them. My plan is to drop both imports and write the type as plain EditRecord in all three overrides.

A plain EditRecord only compiles if the namespace that declares it is already imported at the top of the file, and I still need to confirm that. The more important risk is ambiguity. If any imported namespace also declares an EditRecord, the short name would stop compiling. Dropping the unused imports lowers that chance and does not add to it.

The sibling AccessWin files get the same cleanup. Where dropping a using leaves ObjectRM unresolved, I qualify it, either as ResourceManager.ObjectRM or as GlobalWin.ResourceManager.ObjectRM. I qualify the name rather than keep the import because two ResourceManager namespaces exist, one under Global and one under GlobalWin. Spelling out which ObjectRM is meant avoids picking the wrong one. The comment that mentions ObjectRM.RightImages should carry the same qualified name so it stays accurate.

Nothing should change in behaviour. GetEditRecord still goes through ParametrSnimaceOtiskuClient. GetEditRecordFromListRecord still returns null for a null row and passes Guid.Empty as the user id. GetNewRecord still creates a fresh Guid for every new record. The main check is a clean build of the whole solution, since a wrong resolution shows up as a compile error. Existing tests of these overrides should still pass: a null list row gives null, and each new record gets a distinct id.